Importing a salary sheet that has "Landlord Name", "Landlord PAN" or "Landlord Address" columns does not record the landlord details. An employee's landlord name from the sheet should end up in their HRA landlord record, because HRA processing depends on it.

For a landlord header, the code builds a property name ("HRALL_Name", "HRALL_PAN" or "HRALL_Address") and sets it on hraAllHead through GetType().GetProperty(...).SetValue. The landlord object's properties are probably just Name, PAN and Address, which fits the test reading a "Name" column from hralldetail. If so, GetProperty returns null for the prefixed names and the SetValue call throws a NullReferenceException, so the landlord value never gets stored. The fix is to use the real property names. Renaming the properties to carry an HRALL_ prefix would also work, but it would ripple into whatever maps them to hralldetail columns, so I'll change the strings instead. I'll keep the reflection so this branch matches how the surrounding code handles its other headers.

The test sheet gets a "Landlord Name" column, which shifts the later HRA cells one place right. Asha already has a landlord record and her cell is blank. Ravi, Empid 6, has "K Mehta" on the sheet. The test should confirm that Ravi's hralldetail row carries "K Mehta" under Name, and that the existing HRA totals and the April monthly values are unchanged. PAN and Address use the same path, so covering them in the test is worth considering.